The pop-up-at-top controller keeps its running show routine in a private field simply named "Coroutine", the same name as Unity's own Coroutine type. That reads ambiguously and invites mistakes. The field should have a name saying what it holds, with no change in behaviour.

Right now, when the queue has data, PopTopCtrl dequeues a ChangeClass item and stores the IEnumerator from ShowPopTop in the field `Coroutine`. It then starts it with StartCoroutine. The cleanup path later stops that same enumerator with StopCoroutine and nulls the field. The logic is fine. The problem is the name: inside a MonoBehaviour, `Coroutine` reads as Unity's type, so lines like `StopCoroutine(Coroutine)` are easy to misread. It also makes later use of the real Coroutine type in this class awkward. I'm renaming it to `ShowCoroutine` because it only ever holds the ShowPopTop routine.

I considered storing the Coroutine handle that StartCoroutine returns. That changes the field's type and how it is stopped, which is more than this cleanup needs. Keeping the IEnumerator means StopCoroutine keeps getting the same object it did before. The field is private, so the rename only touches the declaration, the assignment, the start call, the null check, the stop call and the reset. A quick check should confirm that queued pops still appear one after another and that cleanup still stops a show that is in progress.